A batch save of bank deployment records reports only the outcome of the last record saved. If an earlier record fails, for example on a duplicate key or another database error, the response can still say success, and the collected messages never reach the user. The response should report failure when any record fails and say why.

In the save loop, each record goes through dal.Save(model), which overwrites returnResult every time. After the loop, the JsonResponse takes Success and Message straight from returnResult, so only the final row decides what the client sees. The duplicate check runs inside a bare block with no condition of its own. It appends its note to sMessage when the message contains "插入重复键", but sMessage is never sent back, and any other kind of failure adds nothing to it.

I'll add a flag, allSuccess, that starts true and goes false whenever a save fails. I'll also guard that block with !returnResult.Success. Failures that are not duplicates will append returnResult.Message to sMessage, so the user learns the real cause. The response then uses allSuccess for Success, and uses sMessage as the message when any row fails. When every row succeeds, the behaviour stays as it is today. I prefer this to stopping at the first error because the loop is meant to go on past duplicates. An empty or null list leaves allSuccess true, the same as the current default DBResult. A test should mix one failing row with a later successful one and check that the response reports failure and carries the failure text.